When the server refuses a login, the client only learns the error number and text. The server's reply to a failed LOGIN can also carry session information, such as the error count, as an extra field, but the client drops it and leaves the caller's session info untouched. Callers need that information even on failure, so that they can show the user how many failed attempts have been made and similar details.

Today `Request` reads one line, splits it on tabs and Base64-decodes every field after the first. On "OK" it returns the fields. Otherwise it sets `ErrNum` and `ErrDesc` from fields 1 and 2 and the call yields null. `Login` then returns false, so any fourth field on an "ERR" line is lost and `sesInfo` keeps whatever the caller passed in. I could change `Request` to return the fields on error as well, but every caller now relies on null meaning failure, and changing that contract is more risk than this needs. Instead I keep the last decoded reply in a private `m_reply` field, set right after decoding and before the OK check. `Login` clears it to an empty array before sending, so a stale reply from an earlier call can't leak in. On null it copies `m_reply[3]` into `sesInfo`, but only when the reply has more than three fields.

A few edge cases. If the connection fails before any line is read, `m_reply` stays empty and `sesInfo` is left as the caller passed it. An ERR line with only number and text behaves exactly as now. `token` is never touched on failure. The class comment should spell out the optional trailing sesInfo on errors. A test should cover three cases: an ERR reply with four fields fills `sesInfo` and still returns false with the right `ErrNum`; an ERR reply with three fields leaves `sesInfo` unchanged; and an OK reply still returns sesInfo and token as before.